Every level branch in the gameplay script spawns its level with an Instantiate call that wraps its single argument in an extra, pointless pair of parentheses. The same kind of noise turns up in the level-selection script, where a field is reached through a stray "this." with an odd space after the dot. None of it changes behaviour, but it makes repeated code harder to scan. It also invites copy-paste drift. The wanted outcome is plain, consistent calls in these spots, with exactly the same runtime behaviour: the same level prefab spawns for each level and nothing else changes.

Right now each branch of the level setup in GameplayScript, from Level1 through Level10, does the same thing. It assigns the shared materials to the bike's trail and mesh children. In some branches it sets star thresholds, and after the Instantiate call it sets counters such as cratecount or countteleport. Then it calls Instantiate on the result of Resources.Load for the level name cast with "as GameObject", and the whole argument sits inside a second, redundant set of parentheses. The call already has its own parentheses, so the inner pair groups nothing. Precedence is not in doubt either, because the cast is the entire argument.

This is not a bug. The need is readability and consistency. With ten nearly identical blocks, visual noise like doubled parentheses makes it harder to spot the differences that do matter, such as which counter each level sets and the star1, star2 and star3 values. The companion script has the same kind of clutter: "this. logo.SetActive" is legal C#, but the space after the dot looks like a typo. I want both places to read cleanly.

I am keeping the change strictly mechanical: drop the outer parentheses around the cast, and drop "this." on logo. The code invites a bigger refactor. The ten branches differ mainly in the level index, the resource name and a couple of counters, so building the name from currentLevel, or moving the shared material assignment into a helper, would remove a lot of duplication. But that would touch behaviour-bearing code: the per-level star values, cratecount and countteleport, and the print statements. It deserves its own careful change. Mixing a pure tidy-up with restructuring would make review harder and risk a level getting the wrong settings.

There are a few things I need to be sure of. Removing the parentheses keeps "Resources.Load("LevelN") as GameObject" as one expression passed to Instantiate, so overload resolution still picks the Object/GameObject overload it picked before. If a resource fails to load, the "as" cast yields null and Instantiate fails as before; that is not made better or worse here. Each branch must keep its own resource string, Level1 through Level10, and I will check I do not paste one name into the wrong branch. For logo, dropping "this." resolves to the same field, provided no local or parameter named logo shadows it in that method. I will confirm that before editing.

Nothing else has to change in step. No signatures, fields or resource names are touched. It is probably worth a quick search across the project for other doubled-parenthesis Instantiate calls or stray "this." spacing, so the style stays consistent. I will leave those for later unless they sit in the same code I am already editing.

For verification there is little logic to test. The useful check is to play each of the ten levels, or set currentLevel for each, and confirm that the matching LevelN prefab appears. The level text should read the right "Level N", and the bike should start at Levelballposition[currentLevel]. The counters and star values must also match what each branch sets. On the level-selection side, triggering the handler should still play the button sound, load "MainMenu 1", hide the logo and show mainbtn.